Doors that swing open misbehave. A door with a holder can count as open before it has turned at all, because the open check assumes the holder rests at zero and swings toward negative angles. The holder is also turned toward the wrong orientation, since the configured open and close angles are not used as Euler rotations. A holder that rests at some other angle, such as 90 degrees about z, should turn only about its set axis and count as open once it has turned 60 degrees from its own rest angle, whichever way it swings.

Right now Awake stores defaultAngle from the door object's own transform.localEulerAngles, not from the holder that actually rotates. In Update, the holder is lerped toward Quaternion.LookRotation(openAngle) or LookRotation(closeAngle). That reads the angle vectors as look directions, so a value like forward * -60 produces a rotation that looks backward instead of a 60-degree turn about z. The open test compares eulerAngles.y or .z against 360 - 60. A holder resting at 0 already has a value of 0, which passes "<= 300" at once, so the door reports open on the first frame. The check also only fits a swing toward negative angles that crosses the 0/360 wrap.

My fix is to take defaultAngle from doorHolder.localEulerAngles, and only when hasDoor is set, because the holder may not be assigned otherwise. I will build both targets with Quaternion.Euler. For the open test I will use the absolute Mathf.DeltaAngle between the rest angle and the current angle, compared against 60. DeltaAngle deals with the wrap, and taking the absolute value covers doors that swing either way. Another option is to keep the fixed threshold and flip it per OpenDirection, but that would still assume a rest angle of zero. One caveat: Update reads the world rotation while the rest angle is local. Those agree only when the holder has no rotated parent, so that still needs a look. The close branch still tests exact equality with defaultAngle, which I am not changing here.

The test should place the holder at 90 degrees about z, apart from the door, with openAngle set to forward * -60. After the door opens, the holder's euler angles should have x and y at zero and z below 30, meaning it has turned at least 60 degrees. Shortly after a swipe, RequestEntrance should still be false, and after more time has passed the door should be open.